When the MiveVo Windows service is stopped during its idle wait between processing runs, OnStop blocks until the whole wait interval runs out. Stopping should end a pause right away. That way the service shuts down promptly and the service control manager doesn't wait or time out.

Today OnStop clears bNonStop and then calls threadServico.Join(). The worker loop checks bNonStop only between iterations. After a procedure run it sleeps with Thread.Sleep for the interval returned by BuscaTempoPadrao(TempoPadraoProcessamento). Nothing in the service wakes a Thread.Sleep, so a stop that arrives during the pause has to wait out the full interval before Join returns. I want the pause to be interruptible without changing how the interval is read or how the loop exits.

A ManualResetEvent fits. OnStop sets it right after clearing bNonStop, and the loop waits on it with WaitOne using the same timeout instead of sleeping. On a timeout the loop continues as before. If the signal arrives, WaitOne returns early, the loop sees bNonStop false and exits. A stop that comes mid-run still waits for the run to finish. I'm not interrupting procedures, and I'm updating the OnStop comment to say so. The event is never reset, which is fine because the service instance doesn't restart the loop. Because the event is manual-reset, a Set that happens before the WaitOne call still wakes it immediately. This still needs confirming: BuscaTempoPadrao's return type must match a WaitOne overload, as it did for Thread.Sleep. A test should stop the service during a long pause and check that OnStop returns well before the interval ends.